The air Flight model doesn't match the supplier's itinerary data. The departure and arrival times arrive as text in the supplier's own form. Airlines and airports are structured values, not plain codes. Reading and rebinding cached search results into Flight therefore loses or breaks these fields. Make Flight carry them faithfully.

Today Flight types DepartureDateTime and ArrivalDateTime as DateTime. OperatingAirline, DepartureAirport, ArrivalAirport and MarketingAirline are plain strings. The supplier data doesn't have that shape. The cached grouping detail keeps segment times as text. It also carries airline code plus flight number, and airport location code plus terminal. A string property can hold only one of those parts, so the flight number or terminal gets dropped. A DateTime forces a parse at bind time, which probably depends on culture and format. I'll switch both times to string, as the grouping segment already does, and leave any parsing to the pages. A helper such as ToDate there can read the text when a date is really needed.

For the four endpoint fields I'll use the nested OperatingAirline, DepartureAirport, ArrivalAirport and MarketingAirline types. I won't flatten them into extra string properties the way GroupingSegment does, because those types keep Flight close to the supplier's nesting. Those types need to exist in this namespace or an imported one; that still needs a look. Every caller that reads Flight.DepartureDateTime as a DateTime, or the airline or airport as a string, has to be updated. The odd leftover Marketing_Airline string stays alongside. A test should check that a segment with terminal and flight number binds into Flight without loss. It should also check that the time text comes through unchanged.